When an email has a very long subject line or From address, the saved attachment path goes over the 255-character directory limit. The retry that swaps in a default value then builds its path on top of the folders already added, so mailbox or From folders appear twice. Attachments should land in the same folder layout as usual, with only the overlong part replaced.

GetFullyQualifiedFilename builds ret from folderPath, and along the way folderPath probably gets extended with mailbox or From subfolders depending on the naming convention. The comment above the subject retry admits this. When ret.Length reaches 255, the method marks m_subject or m_from as "SUBJECTVALUEBAD", or drops tState to null, and calls itself again with the current folderPath. The recursive call appends the same folders a second time. That gives a wrongly nested directory. It also makes the path longer, so a retry meant to shorten it can run through every fallback level and still land in the duplicated location.

The cleanest fix with the least churn is to keep the folder the caller passed in under its own name, at the top of the method before anything extends folderPath. All three recursive calls should use that kept value, including the final null-tState fallback. I could instead rework the body so it never reassigns folderPath, but that touches every branch that builds the path, and capturing the incoming value is enough. Once the fix is in, the comment about nesting is wrong, so it should go. Tests should cover a long subject and a long From address with a convention that adds mailbox and From folders. The retried path should contain each folder exactly once and start from the caller's folder. A further case should go all the way to the null-tState fallback and check the same thing.